A serial/wireless frame assembler drops continuation chunks that happen to start with the byte 0xE7, so a split 20-byte frame never completes. Frames whose later pieces begin with 0xE7 should be assembled the same way as any other continuation.

Right now a chunk is appended to mData only when a frame is open, mData.Count is between 1 and 19, isNewFrame is false, and buf[0] is not 0xE7. The last test is what fails. 0xE7 is probably the frame start marker, but a continuation chunk can legitimately begin with that byte value as payload. Such a chunk is silently discarded and the frame is left stuck short of 20 bytes. The isNewFrame flag already tells me whether this chunk started the frame, so the byte check adds nothing useful and only rejects valid data. I'm dropping it rather than trying to guess whether 0xE7 is a header or payload from its position. The comment needs updating to match.

The same condition, using isFrameStart and data[0], exists in the Author namespace's handler, so I'm fixing both together. A test should pin this down: feed a 12-byte chunk that starts a frame, then an 8-byte chunk whose first byte is 0xE7. The result should be a complete 20-byte frame. Ordinary continuations must keep working unchanged.